After moving the front end to the newer MudBlazor release, the invoice details page and several other pages no longer compile. The dialog options still use the old backdrop setting, and the chips are opened through the non-generic chip type that the library no longer offers. The pages should build against the new library and behave exactly as before. The invoice dialogs must still close only from inside, not from a backdrop click, and the status chips must keep their size, colour and text.

On this page, three dialogs are built from DialogOptions with DisableBackdropClick = true, MaxWidth.Medium and FullWidth. The comment above the first of them says a backdrop click must not close the dialog. The check-list grid renders each status through cell.OpenComponent<MudChip>, with Size.Small, a colour from GetChipColor and the CheckStatusId text as child content. The new MudBlazor no longer accepts these forms, so the page fails to build even though nothing about its behaviour should change.

The fix is mechanical. Each DisableBackdropClick = true becomes BackdropClick = false. The sense of the flag is flipped, so the boolean has to flip too; I check every site for that, because a copied true would silently allow backdrop dismissal. The chip becomes MudChip<string>. The chip carries no value here, only child content, so string is the simplest type argument and matches what I use elsewhere. The invoice summary tile's OpenComponent<InvoiceSummary> probably resolves ambiguously after the upgrade. I qualify it as InvoiceDetailsPageComponents.InvoiceSummary rather than renaming the component, which keeps the change local.

The same edits apply in the other files that use these APIs. That covers the chips in DistributorStatus and the dispute "Raised" chip, plus the dialogs in the file upload and remittance pages. On the remittance page, the using static MudBlazor.CategoryTypes import needs to go, and an AlsalioException alias keeps that name resolving to the shared exception type. A test should render the check-list grid and confirm that the chip shows the status text with the expected colour. It should also confirm that each dialog opens with BackdropClick set to false.